Automatic wall and opening dimensioning breaks on some models. For linked walls and for side faces picked by their stable representation, the face index is read as a single character, so any face whose index has two or more digits gives the wrong reference or fails to parse. Separately, dimensioning a door or window fails when its width is defined on the family type instead of the instance, or when no interior edges are found. Dimensions should be placed correctly in all these cases instead of pointing at the wrong face or throwing.

Today, wherever a wall reference comes from a linked document, the code turns it into a stable representation, strips the wall's UniqueId from the front, and takes exactly one character after the separator with Substring(1, 1). That character goes through Convert.ToInt32 and into ReferenceExtractorUtil.GetStableRepresentationString to rebuild the reference for the host document. The side-face comparison code does the same thing: it removes the "UniqueId:" prefix and reads Substring(0, 1) for both the direct face and the first exterior side face. The comment there already says this depends on the index being a single digit. That holds only for simple walls. Once a face index reaches 10 or more, the code reads just the first digit. It then either points at the wrong face or produces a direct/exterior comparison that wrongly says equal.

The index sits between colons in the representation, so I plan to split on ':' and take the whole token. In the linked paths, the text left after removing the UniqueId still starts with the separator, so the token I need is [1]. In the side-face paths, the prefix removed already includes the colon, so the token is [0]. I'm choosing Split over a search for the next colon with Substring because it states the intent directly and handles a trailing token with nothing after it the same way as one in the middle. I also want to change the length-dependent offsets as little as possible, so the rest of each expression stays as it is. There are four linked-wall sites and two pairs of side-face sites, and all of them need the same fix. The comments that describe the single-character rule have to be updated with them. If the representation ever had no separator after the UniqueId, [1] would throw an index exception. That is probably no worse than the garbage parse we get now, so I'm not adding a guard.

The unchecked sideFaces[0] access, which the existing comment warns about, remains as is. It is a separate issue and not part of this task.

In the opening-width code, when there is no top edge, the width comes from fi.get_Parameter(GENERIC_WIDTH). Many door and window families put that parameter on the type, so the instance lookup returns null and AsDouble throws. I'll fall back to fi.Symbol's parameter with ??. If the type lacks it too, this still throws, but that family really has no width and I'd rather not invent one.

Further down, when fewer than two faces are found, the code sorts interiorEdges and takes the closest edge to each probe point. The existing comment admits that an empty edge list makes .Reference throw. I'll return the refs collected so far when there are no interior edges. That may be zero or one reference, so callers that expect two need a quick check to confirm they can handle fewer. I believe at least some of them already handle short lists, but that still needs a look.

Tests should cover these cases. A stable representation with a two-digit face index should give that full index in both the linked and the side-face parsing. A single-digit index should give the same result as before. A family instance whose width exists only on the type should produce the type's width. An opening with no interior edges should return the faces found so far without an exception.